Destroying the market relist view leaves it registered under the binding source name "ListSellerOnSaleItemsViewModel". Bindings keep pointing at a dead object, and a later instance can collide with the stale entry. A destroyed view should drop its binding source so the registry stays accurate.

Right now 重新上架视图 registers itself in Start through BindingHelper.AddSource under "ListSellerOnSaleItemsViewModel", but nothing ever takes it out again. Once the GameObject is destroyed, BindingHelper.Sources keeps a reference to a destroyed MonoBehaviour. Anything that binds against that name afterwards gets a dead object, and when the scene reloads the new view's registration probably conflicts with the stale entry. The same gap exists in other bindable views, so I am giving them matching cleanup: BaseViewModel, TestBind and 视图_战斗_自动指令. The natural pairing for a Start registration is an OnDestroy that calls BindingHelper.RemoveSource(this). Removing by the instance rather than by name is safer, because if a newer instance has already registered under the same name, it won't be evicted. I am also updating the class summary so it mentions the removal.

For the test, I extend the existing relist scenario in CurrencyShopAndMarketTests. After the view is used, I destroy relist.gameObject and assert that BindingHelper.Sources no longer contains "ListSellerOnSaleItemsViewModel". That test needs a Peppermint.DataBinding using. Still to check: that Object.Destroy actually runs OnDestroy inside the test harness, since Unity normally defers destruction.